The cosmetic item countdown timers turn UTC ticks into whole seconds with a bare 10000000L literal, repeated in each item class. The number is easy to mistype and its meaning lives only in comments. The conversion should state its unit plainly and work exactly as it does now.

In CosmeticGlassItem, Init stores lastUpdatedDuration as DateTime.UtcNow.Ticks divided by 10000000L when duration is above zero. Update then computes timerLeft as duration minus the seconds elapsed since that stored value, with the same division. The literal is correct, because ten million ticks make a second, but only the comments say so. The same pair of expressions appears in CosmeticWaterItem and CosmeticPencilItem, and probably in other cosmetic items, which I still need to check.

I'll use System.TimeSpan.TicksPerSecond. It is the framework's own long constant with the same value, so integer division and whole-second truncation don't change. I'd rather not add a shared helper or a class-level constant for what is a one-token substitution. The countdown arithmetic, the timerLeft > 0 check and the comments stay as they are. A test should confirm that the timer reads the same value before and after the edit, for example 3500 left after 100 seconds out of 3600.